Several methods in the compression code assign a value to a local variable only to return it on the next line. One example is the two EncodeBasisCobra overloads with encoderror. This adds noise for readers. The methods should return directly, with behaviour exactly unchanged.

Both public EncodeBasisCobra overloads build the sums array, either from GetSums(count) or from GetSums(coefs). Each then calls the internal EncodeBasisCobra with count, 3, delta, target, sums, _data.Length, 1 and false. The result goes into encoderror, and encoderror is returned at once. The local does nothing else. It is never logged, checked or changed, so returning the call's result directly is the same thing. I keep the sums local because it names the argument and keeps the call readable. Inlining GetSums into the argument list would gain nothing.

The same tidy-up belongs in the related files. The quantizer Quantize and Restore methods and a ToArray return hold a value in a local just to return it. The qb copy of qBits used in the quantization step can also go, since it was only used in that Math.Pow call. No signatures, arguments or argument order change. Existing encoding tests should keep passing with identical return values and output streams. That is the thing to pin down.